Choosing or typing a source that is not a usable image can crash the app. Picking a non-image under All Files, or typing a path to a folder or a missing file, throws instead of being ignored. After such text, the preview still shows the earlier image, so Resize can run on it. On the output side, a density folder that cannot be created throws. A failed save is skipped silently, and the "saved" dialog can still appear when only some densities were written. Bad input should leave no image loaded, and a failed write should be reported as not saved.

Right now the file-chooser handler builds a BitmapImage from the chosen path with no guard. A file picked under All Files that is not an image throws NotSupportedException out of the click handler. The text-changed handler wraps its load, but it catches only UriFormatException. A partial path is handled. A path to a folder, to no file, or to a file that is not an image fails at the BitmapImage stage and escapes. That handler also never clears sourceImageFile or the preview first. So when the text stops naming a loadable image, the previous image stays held and shown, and Resize can work from something other than what the box says.

For the input side, I want the text-changed handler to start by nulling sourceImageFile and clearing chooseImage's source. Only a successful load then puts an image back. A general Exception catch after the UriFormatException one will log the folder, missing-file and non-image cases the same way. The chooser sets sourceFile.Text first, and its own comment says the lines below load the image again. That means the chooser's second load needs its own try around it for NotSupportedException. Otherwise the same non-image crashes there, right after the text handler has quietly cleared the preview.

On the output side, imageResize calls Directory.CreateDirectory unguarded for each density. The save catch for ExternalException is empty. In imageResize, saveFlag is only ever set to true. After xhdpi writes and hdpi fails, the flag still says saved, and exeButton_Click shows SavedWindow. The rule I want is that a successful run means every attempted density was written. So a CreateDirectory failure or a save failure sets saveFlag to false and breaks out of the loop. I could continue to the next density and track failures in a separate flag. But the later folders sit under the same destPath and are likely to fail the same way, and a separate flag would need new wiring in exeButton_Click. Reusing saveFlag keeps the existing check meaningful. The comments on the field and at the check in exeButton_Click need rewording to match. A declined overwrite prompt keeps its current behaviour: it stops the run but still counts the densities already written.

The System.Drawing objects are never disposed. That is the source Bitmap built from sourceFile.Text, each dest Bitmap, and each Graphics. The source bitmap probably keeps the input file locked after a run, and the per-density bitmaps and graphics leak until collection. Using declarations fix this with little reshaping. The source is released when the method returns. dest and g are released at the end of each loop pass, including when the loop breaks after a failed save.

Two small fixes elsewhere fit in. SavedWindow's Yes handler should call Process.Start only when destPath is not null, because the parameterless constructor leaves it null. SettingsWindow's save handler should set caption explicitly before showing its question.

Tests should check that each of these leaves the app running with no preview and no held image: choosing a non-image file, typing a folder path, and typing a nonexistent path. Typing a bad path after a good one must also clear the earlier image. Writing to a destination where a density folder cannot be created, or where a save fails partway through, must not show SavedWindow. A full successful run must still show it. After a run, the source file should be free to delete or overwrite.